Tag offsets come out wrong. The X and Y offsets are supposed to be converted from the chosen units to feet and optionally combined with an element parameter. In practice the tag seems to be placed using the raw number as typed. When the Y parameter lookup fails, Y also falls back to the raw value instead of the converted one. Tags should land at the intended distance on both axes, consistently.

In the offset calculation, XDistance is built from ParamX: it is passed through ConvertSelectedUnitsToFeet with CurrentTagCreationProperty.OffsetUnits and, when OffsetXParameter is set, combined with an element parameter. The result is then never written back, so ParamX keeps the user's raw value in the selected units. The Y block has the same gap with YDistance and ParamY. Its Catch also differs from X: it sets YDistance to ParamY unchanged, while X falls back to the converted offset alone. The rest of the tag point calculation probably reads ParamX and ParamY, so both axes are off by the unit factor and ignore the parameter term.

The smallest fix is to assign ParamX = XDistance and ParamY = YDistance at the end of each Try. I do this rather than switching the later point code to read the Distance variables. That keeps the outer Catch blocks meaningful, because they already zero ParamX and ParamY on failure. I also make the Y fallback call ConvertSelectedUnitsToFeet so both axes match. The existing edge cases now take effect: an unknown operand leaves the distance at 0, so the offset becomes 0.

Tests should cover three cases:
- An offset in non-foot units with no parameter lands at the converted distance.
- A parameter-scaled offset applies the factor.
- A failing parameter lookup on either axis yields just the converted offset.